New inbound bills are stamped with a hard-coded "未审" as their approval status, so the inbound confirmation list may not find them to approve. Bills saved without a company code also show no contact person when reopened, because contacts are looked up by cor_code.

In the inbound logic, AddRow writes the literal "未审" into auditing. The inbound confirmation list (FrmInAffirmStoreList) selects unapproved bills to approve. It probably compares against BaseOp.DataBaseIsApprove.No, not this literal, so fresh bills can slip past it. The bonded store code already uses DataBaseIsApprove.No in its own AddRow. I will use the same constant here, so both agree with whatever value the database treats as unapproved.

The second problem is that when a bill is opened, GetLink looks up the trading partner's contacts by cor_code. A bill that only has csid set gets no contacts. The fix goes in SaveData, after SaveKeys and before the SQL is built: if cor_code is empty and csid is not, copy csid into cor_code. An explicit cor_code is never overwritten. A bill with neither field stays as it is.

Tests should pin down two things. A saved inbound bill with only csid ends up with cor_code equal to csid. A new bill shows up as unapproved in the confirmation list.